In the main menu page, the Settings button's click handler has a cryptic two-letter name, and the trip-duration code stores the elapsed time in a variable whose name says nothing about what it holds. Both make the page harder to read and maintain. Rename them so their purpose is obvious, with no change in behaviour: Settings still opens the settings page and the duration display stays the same.

The Settings button's Clicked event is wired to a handler called FS, which pushes a new SettingsPage onto Navigation. Every other handler on this page follows a Do-prefixed pattern, such as DoTripList, so FS is the odd one out and its meaning is unclear. I'll rename it DoSettings in both places it appears: the subscription on settButton and the method definition. It's a private event handler taking (object sender, EventArgs e), so probably nothing outside this class refers to it, but I'll search the project to make sure. Keeping the signature (object sender, EventArgs e) intact means the event still binds correctly.

In the periodic update, the elapsed time since loc.startedAt is held in a TimeSpan named tag, which is misleading. I'll call it runDur. The formatting stays hh\:mm\:ss, and the existing comment about wrapping past 24 hours still holds. I'm not fixing that wrap here, because this is a pure rename. A test, or just a manual check, should confirm that tapping Settings still opens SettingsPage and that the duration label keeps its current output.